Input handler priorities for GUI screens are spread across several unrelated enums (PriorityQueue, enINPUT_DELEGATE_PRIORITY, enInputDelegatePriority, enINPUT_CONTROL_TYPE). This makes it hard to see how screens stack against each other, and easy for two screens to share a value. The user info top screen should register and unregister its touch and back-press handlers with a priority that comes from one shared, per-screen set of input layers.

Today GUIUserInfo_Top registers TouchBegin and BackPressed in setup using PriorityQueue.USER_INFO_TOP. It removes them in teardown by the same value, through DEL_DelegateMethod and DEL_DelegateMethod_BackPressed. Other screens draw their priorities from different enums. Since InputControl removes handlers by priority, a clash between two enums could make one screen unregister another screen's handlers. The other panels are moving onto enINPUT_LAYER, with one entry per screen such as WORLDMAP_DETAIL_MINIGAME, WORLDMAP_DETAIL_PHOTO_STUDIO, WORLDMAP_QUICK_MATCH and INVENTORY_EXIT. This screen should use a USERINFO_TOP entry in the same enum.

The one real constraint is that the add and delete calls must use the identical value, so I change all four together. Whether USERINFO_TOP keeps the same relative ordering that PriorityQueue.USER_INFO_TOP gave still needs a look at the enum's values. I also need to check whether anything else still references PriorityQueue before retiring it. A useful test opens and closes this screen while another layer is active. It should show that back-press and touch reach this screen's handlers only while it exists, and that closing it leaves the other screen's handlers registered.